The two lookups by name in the project manager (one by object type, one by parent ID) no longer line up with the database access layer's type conversion, so this code does not build. Both lookups should compile again and keep mapping each database object's type to an ObjectType, dropping any that do not convert.

Both lookups call access.GetObjectByName. They then loop over foundDbObjects and pass dbObject.GetDataObjectType() straight into access.ConvertToObjectType. GetDataObjectType probably returns a raw byte, and the new constants hold those values as bytes. ConvertToObjectType probably now expects the DbDataObjectType enum, and C# has no implicit conversion from byte to an enum.

I could change IDbDataObject.GetDataObjectType to return the enum, but that touches the interface and every implementer. I could add a byte overload to the access class, but that duplicates the mapping. An explicit (DbDataObjectType) cast at these two call sites is the smallest fix, and the behaviour inside the loops stays as it is. One edge case matters: a byte that matches no enum member still casts without error. ConvertToObjectType then has to yield null for it, and the existing comments say such objects are dropped. A test should check that every DB type listed in the constants converts to its ObjectType, and that an unknown value is left out, so foundObjects comes back shorter than the raw database result. Any other callers of ConvertToObjectType still need a look.